Some changes made in the settings dialog do not last. After pressing OK, the options file keeps only part of what the dialog edits. Settings such as the type of steel and the BBS scale, and the names and colours of the AutoRebar layers, go back to what they were when AutoRebar next starts. Everything the dialog lets a user change should survive a restart once OK is pressed, so a user does not have to set it up again in each session. If the saved values cannot be read, startup should go on with the settings as they are.

Store keeps every setting in `_values`, keyed by `Item`, with each item's type in `_types`. Options.Current is a typed view over that data, and Files.vb saves and loads only what Options.Current exposes. Anything outside that view lives in memory only. That includes `Store` items with no options-file entry and the static fields of the classes nested in `AutoRebarLayers`, which hold the layer names and colours. CommandOptions calls `Files.WriteOptionsToFile()` on OK, and startup calls `Files.ReadOptionsFromFile()`. Values that file does not cover are therefore lost between sessions.

I could extend the options file format and Files.vb to cover each missing item. That means adding each one by hand, and the list would drift again. I'd rather have `Store` write the whole of `_values`, plus every field of every nested type of `AutoRebarLayers` found by reflection, to its own file named "Settings". It goes in the same folder as the options file. Each line is "name=value", and layer fields are named like "BarreDinamiche.Name". Conversions use the invariant culture so a decimal separator cannot change between machines. `Save` runs right after `WriteOptionsToFile` in CommandOptions. `Load` runs right after `ReadOptionsFromFile` at startup, so this file's values are set last.

`Load` first parses every line into a list of pending assignments and applies them only if all lines parse. A missing file, an item name that `Enum.Parse` rejects, an unknown layer type (where `GetNestedType` gives Nothing), or a value that will not convert all raise an exception. The catch then returns and changes nothing, so one bad line cannot leave a half-loaded state. Splitting each line with a limit of 2 keeps any "=" inside a value. `Item` values go through the existing `ToItemType` with a string input. Layer fields go through `Convert.ChangeType`. I still need to check that the colour fields are of a type that converts back from its invariant string.

The test base class `SettingsRestored` now has to snapshot and restore both files, or a test that presses OK would leak its values into later sessions. A new dialog test should pin down the round trip. It sets TextBoxTypeOfSteel to B500B, TextBoxBbsScale to 20 and a layer name to Bars, then presses OK. A fresh session then opens the dialog, cancels, and draws a bar. The test checks that the scale still reads 20, that the polyline lands on layer Bars, and that B500B shows up in the output.